MainForm exposes ShowButtons and ApplySearch as Friend, so any code in the assembly can rebuild the button panel or push search results into the configuration from outside the form. These are internal steps of the form and should be reachable only from inside MainForm, keeping its surface minimal.

ShowButtons clears ButtonPanel and rebuilds labels and buttons from Configuration, and one of its callers is a routine within MainForm itself. ApplySearch walks a list of PathlessApp entries, looks up the matching AppButton by GroupIndex and AppIndex, and marks it SearchedFor. Both are declared Friend, which makes them part of the form's assembly-wide contract even though they probably only make sense as steps in the form's own flow. I want to narrow both to Private so the form owns when its panel is rebuilt and when search results are applied.

The risk is callers elsewhere in the project, for example a search dialog or background worker that hands results back by calling ApplySearch directly. I still need to search the project for references to either name; any such caller would have to go through some other existing path into the form before this compiles. There is no behaviour change to test beyond confirming the project builds and the buttons and search marking still work.